The routine that builds the dictionary's offset table and item source for English, Chinese, Japanese and Korean uses confusing local names. The running offset counter is called `WordMacApO`, which says nothing about what it holds. In the Korean section the reader is `reader24` and the gathered text is `StringKr`, which clashes with the local naming style. Anyone maintaining this code has to work out what these names mean. Please rename them so the code reads clearly. The generated output must stay byte-for-byte the same.

The method keeps a single integer that starts at zero before the try block. It accumulates across all four language sections. For each item it writes the current value into OffsetsSource as a pointer-table entry and into ItemsSource as a comment. Then it advances by the item's length times OffsetType. The existing comment calls it "the memory address offset in double byte width". The name WordMacApO says none of that, and I can't tell what the abbreviation stands for. Since the value is the offset of the current item in the items sequence, ItemOffset names it plainly and matches the comment already beside it.

The Korean block has two more oddities. The OleDbDataReader is named reader24, and the suffix means nothing in the lines I'm working in. The accumulated string is StringKr, a PascalCase local, while conn, command and chars in that block use camelCase. I'll rename them reader and stringKr. I need to confirm that no other local named reader is in scope in that block. The Korean section opens its own connection and command, so the declaration probably sits in its own scope. If another section declares a reader in an enclosing scope, C# reports a conflict, and the compiler will catch that immediately. I'm not touching the English, Chinese or Japanese readers in this pass.

This is a pure rename, so I considered alternatives only to reject them. I could pull the four near-identical loops into a helper that takes the item array, the label and a ref offset. That would remove the duplication the code clearly invites. But it changes structure and risks subtle differences. The English loop labels its items "AP En" while the others use "Cn", "Jp" and "Kr", and the Korean comment lacks a space. Keeping the change to renames means the generated text stays the same without re-checking each branch's formatting.

Every use has to change together: the declaration and its comment, and in each language section the pointer-table line, the items comment line and the increment. That makes four sections with three uses each. For the Korean locals I need the ExecuteReader assignment, the while loop, the GetValue call, the AbstractNotASCIISet call and the Split call. If I miss one occurrence, the build fails with an undefined name rather than changing behaviour silently, because the old identifiers stop existing. The exception is a leftover local with the same new name, so I'll search for ItemOffset, reader and stringKr before renaming.

The edge cases are the same as now. The offset still carries over from English into Chinese, Japanese and Korean without resetting. The loops still stop at Length - 1 to skip the trailing empty split element. TotalChars is still added for three of the languages in the lines I'm working with. I won't change any of that here.

For testing, I'd generate the dictionary source from a fixed database before and after the rename and compare the output. OffsetsSource and ItemsSource should match exactly, including every offset value and comment. The Korean abstracted character set logged via Log should also be unchanged. A compile with no new warnings confirms nothing was missed.